When a stage result's reward draw ends up with no candidate entries, the random pick indexes an empty list and throws. The result screen can then get stuck waiting on its repeat countdown. An empty pool should end the draw cleanly and let the countdown continue.

The coroutine fills ItemPackageList from the packages, then picks an index with UnityEngine.Random.Range(0, ItemPackageList.Count). It reads DATA_ID_INT and COUNT from that entry into m_nIconstringPopupValue and m_nIconstringPopupCount. The existing comment already admits the problem. With a count of 0, Range returns 0, and indexing an empty list throws. The coroutine dies at that point, so anything after it never runs. That probably includes whatever clears PARENT_RESULT_UI.RepeatCountWait, which would leave the repeat countdown waiting for good.

I'll guard right before the draw. If the list is empty, I set RepeatCountWait to false when PARENT_RESULT_UI is non-null, then yield break. Clamping the index or adding a dummy entry would still show a popup for nothing, so stopping outright is cleaner. It's worth checking what else the later path normally resets, so that skipping it leaves no other state hanging. A test should cover packages that yield no entries, asserting that nothing throws and that RepeatCountWait ends up false.